The rule 5.29.8 validator and several other instance validators look up each fact in the element-key dictionary after turning "cas:Foo" into "cas_Foo". When that dictionary uses "prefix:name" keys, nothing matches and the checks silently pass. The lookup should find the element for every fact.

No5_29_8 loops over _currentInstance.FactList and calls elmKeyDic.TryGetValue(fact.Name.Replace(':', '_')). It only reports a fact when the element's Type is "nonnum:domainItemType". I want the dictionary keyed by the element key, which is the same "prefix:name" form a fact name already has. With those keys, the underscore form never hits, so a domain-item fact is never flagged. The fix is to look up fact.Name as is. I am not adding a second key form, because carrying two spellings would invite the same drift again. The loader in NationalValidationCommon.LoadELmKeyDic probably needs a check to confirm it now builds colon keys. A fact whose name has no prefix simply misses, as before.

Every sibling validator that does the same replace has to change together with this one: the percent checks, the decimal checks in Gzw2013, and the 2012 domain-item rule. The comments describing the underscore convention need updating too. While I am in this file, I am also writing the class attribute in its short form, XbrlValidate, as I am doing for the other validators. A test should build an instance with a "cas:" fact whose element is typed nonnum:domainItemType, and assert that No5_29_8 produces a message for it.